The host's `touch` command takes only the first word after the target as its tag. Tags with spaces, such as "Player_Skill 1", cannot be sent from a script. Short or malformed commands give confusing errors. Scripts should be able to touch multi-word tags, and bad input should get a clear usage message.

Right now `touch` passes `words[2]` as the tag, so "touch EnemyController#0 Player_Skill 1" sends only "Player_Skill". Tests work around this by calling `Host.Touch` directly. I want to join every word from index 2 with spaces so the whole tag goes through. That fits because touch has no extra arguments after the tag. `tap` does need the split, since it forwards `words.Skip(3)` as arguments, so it keeps it.

Arity errors are currently caught afterwards: an exception filter looks for `IndexOutOfRangeException` with fewer than three words and no `wait`. That is fragile, and a bad `wait` gets no usage hint. Instead I'll put `when` guards on the cases: at least 3 words for tap and touch, exactly 2 for wait. A command that fails its guard then drops to `default`. I'll make that message echo the trimmed line and list the full syntax. Parse errors still reach the generic catch. The enemy tests should switch to `Run("touch ...")` with multi-word tags and check that hurt and death outcomes still hold.